When a host application (the VSIX integration) launches the spreadsheet designer on one of its own files, the designer treats that file like any other document it opened. The host-specific Apply and Apply & Exit actions never appear, and saving does not reliably go back to the host's file. The designer should recognise a host launch that names a file and edit that file as a template: show Apply and Apply & Exit, write saves back to that same file, and have Ctrl+S follow whether Save is currently enabled.

Right now the window constructor binds ApplicationCommands.Save straight to ribbonView.SaveButton_Click with no can-execute check, so Ctrl+S runs even when the ribbon's Save button is disabled. At startup, once the App passes its checks, the file is loaded with DocumentManager.Instance.OpenPath(app.FileName). Nothing separates a normal double-click launch from a launch by the host carrying its marker, so the ribbon never enters the mode that shows Apply and Apply & Exit.

I'll set ribbonView.IsActive in the constructor from Application.Current cast to App. It becomes true only when IsVsixActivation is set and FileName is not empty. A host launch with no file should stay in normal mode, because there is nothing to write back to. Setting it here, before the startup handler runs, lets the load path branch on it. In active mode I first open the file with DocumentManager.Instance.OpenDocument(app.FileName, false, false, isTempFile: true). Then I pass the flag on to OpenPath so the document is tied to the host's file for saving. I'm keeping OpenPath as the main entry point and not swapping it for something new, so the normal path stays as it is. I still need to check how OpenPath handles the new argument, and whether running both calls leaves one document or two.

For Save, I'm adding a CanExecute that mirrors SaveButton.IsEnabled, so the keyboard and the ribbon agree. Tests should cover three cases. A host launch with a file shows Apply and Apply & Exit, and saving writes to that path. A host launch without a file, and a plain launch, behave as before. Ctrl+S does nothing while Save is disabled.